The change-detection code still uses the old names for the host-application check and for the shape-change kind. The shared host and change-type names have been renamed. The code needs to build against the renamed names and behave exactly as it does now.

In the appearance-change path, the code tests `hostingEnvironmentService.HostApp == HostingApplicationType.Fusion`. Under Fusion it stops early with `yield break` when `designChangesPolicy.DetectComponentAppearanceChanges` is off. The through-hole comparison tags a reshaped hole with `DataChangeType.ShapeChange`. Sibling detection code is moving to `HostProduct` for the Creo and Inventor checks, and to past-tense change kinds (`Added`, `Removed`). So this file has to follow. I'll point the Fusion check at `hostingEnvironmentService.HostProduct == HostProduct.Fusion` and use `ShapeChanged`. I'm doing a plain rename rather than adding an alias for the old names, which would leave two spellings in use.

I'm not touching anything else. The hole's designator, `UniqueID` and `Through_Hole` object type stay as they are. The enum renames are not uniform: other code still uses `HostApp` with `HostingApplicationType.PCB`, and `LockedStateChange` becomes shorter, not longer. So I'll check each remaining use before guessing names. Tests should check two things. Under Fusion with the appearance policy off, no items come out. A reshaped through hole yields one item whose change type is `ShapeChanged`.